On Mono, moving a node up or down in the StageDataBaseView tree breaks. The node and its neighbour are not detached from their parent before being reinserted. Moving a nested entry should swap it with its neighbour under the same parent on every runtime.

Both move routines clear SelectedNode and then try to detach the selected node and its neighbour by calling Me.Nodes.Remove on the root collection. Afterwards they reinsert the two nodes into lBaseNode.Nodes at iNodeIdx - 1 or iNodeIdx. The old comment relies on Remove detaching a node from its own parent even when it is called on the root. That is runtime behaviour, not a contract. Mono's root collection probably only looks among its own children, so nested nodes stay attached, and the following Insert then runs on nodes that still have a parent. The fix is to call TreeNode.Remove() on each node, which detaches it from whatever parent it has, root or nested.

I keep the remove-then-insert order and the index arithmetic as they are. The comments with worked examples stay valid. A test should move a child up and down under a non-root parent and check the resulting order: the node and neighbour swap, and the sibling count is unchanged.